The test that checks whether the board page speaks its messages is unreliable. It writes the page to a temporary folder and loads it in headless Chromium from a file:// address. The page reloads itself once and depends on sessionStorage to remember that it already did. Chromium may not keep a file:// page's storage across that reload, so the test can fail for reasons the real board never hits. The board serves the page from a host name. The test should load the page the same way, so that its result reflects real behaviour.

Right now PageSpeaksTheBoardsMessages reads contenu/tableau/index.html and injects the Host script after <head> and the Board markup before </body>. It writes the result into a random temp folder and starts chromium with --dump-dom file://… and a 5000 virtual-time budget. Then it scrapes the <pre id="seen"> element out of the dumped DOM. The injected script sets a 'reloaded' flag in sessionStorage before it reloads. Under file:// the origin is opaque enough that Chromium may drop that storage across the reload. When that happens the page either reloads again or never reaches the state the test asserts on. That behaviour belongs to the file scheme, not to the board.

The fix is to serve the same bytes over http on localhost. I'll encode the modified page as UTF-8 once, start an HttpListener, and hand every request the same body with a text/html; charset=utf-8 content type. That answers both the first load and the reload. I considered command-line switches that loosen file:// rules, but they are Chromium-specific and would still not match how the board actually serves the page. A real HTTP origin is closer to production. HttpListener is already reachable through System.Net, so no new dependency is needed.

For the port, I'll bind a TcpListener on loopback port 0, read the assigned port, stop it, and reuse that number in the listener prefix and the URL. A small race remains in which another process could take the port in between, but it's acceptable for a test. The accept loop runs on a background thread and swallows the exception GetContext throws once the listener is disposed, so the test exits cleanly. Chromium starts inside the listener's using block, so the server stays alive until ReadToEnd and WaitForExit return. The temp folder now only holds the user-data-dir profile, so I'll build that path inline. I'll add the usings for System.Net.Sockets, System.Text and System.Threading.

The assertions stay as they are. The test should still find the seen element and compare its spoken text. What this change pins down is that the page keeps its reload flag across the reload when it is served from a host name, which is the condition the board runs under.